Tapping a picture's checkbox in the media picker does not reliably tick the picture. On this host the box gets focus on mouse down and then its click on release, so one tap toggles twice. A tap should tick the picture, and a second tap should untick it.

Each picture's checkbox toggles its selection in the chkSelect_GotFocus handler. On this device, a tap first focuses the box and then delivers its click. The checkbox still has AutoCheck on, so the click flips Checked a second time and probably undoes the tick the focus just made. The fix is to turn AutoCheck off on chkSelect, so the GotFocus toggle is the only one a tap makes. I could instead drop the focus toggle and rely on the click. But the grid seems to lean on focus for keyboard navigation, and that route is probably how the box reacts today, so I leave it alone. Protected items keep their disabled checkbox.

The test opens SelectMedia on a folder holding one picture. It takes the first image's CtlCheckBox and taps it twice, each time by calling Focus and then OnClick. After the first tap it checks that SelectedMedia holds just that picture, and after the second that it is empty. That pins down both the tick and the untick.